The neighbour-cell labels on this replay form, NCell1 to NCell6, depend on logic that keeps the previous cell when a new value starts with "I-" or "E-" and trims any parenthesised suffix. That logic exists as separate private copies on more than one form. Drop-call and handover classification is also duplicated between a form and MTRErrorResult. Any fix to one copy can silently miss the others. I want a single implementation of each rule that every form uses, and the labels must show exactly what they show today.

Right now each of the six neighbour-cell blocks in this form checks whether the CellpointerNCellN column, after trimming, is non-empty. If it is, the label is set to "{0}({1})". The first value comes from FilterInvalidCell applied to the label's current text and the new cell pointer, and the second is RXlevelNCellN. FilterInvalidCell trims both arguments. If the new cell starts with "I-" or "E-" it falls back to the old text. It then cuts everything from the first "(" onward. Because the old value is the label's own text, which already ends in "(rxlevel)", that cut is what strips the stale level before the new one is added.

The problem is not this form's behaviour but where the rule lives. CTRPlayForm has a private FilterInvalidCell, and another form has its own private copy with the same body and the same comment. Drop-call and handover classification is duplicated in the same way. A form carries public instance methods IsDropCall and IsHandoverEvent, while MTRErrorResult holds its own instance versions, which its comments describe as covering the same event and cause codes. Every copy can drift on its own.

I want one owner for each rule. CTRPlayForm keeps FilterInvalidCell, and I make it internal static so other forms in the assembly can call it without needing a form instance. Internal is enough because the callers are in the same project. Public would widen the surface for no gain. The method reads no instance state, so making it static costs nothing. MTRErrorResult already owns IsDropCall and IsHandoverEvent, so I make those static too. The duplicate FilterInvalidCell, IsDropCall and IsHandoverEvent bodies on the other form then go away. I considered moving everything into a new utility class. That would mean a new type plus renamed call sites with no behavioural benefit, and the existing owners are the natural homes.

In this form, the six calls become CTRPlayForm.FilterInvalidCell with the same arguments. The MTR playing code switches its three call sites to MTRErrorResult.IsDropCall and MTRErrorResult.IsHandoverEvent. I still need to search the project for any other caller of the removed instance methods, including any that go through a form reference, since those would stop compiling. Before dropping the form's IsDropCall, I also need to compare its case list and cause-code conditions against the body in MTRErrorResult. The removed copy treats 15, 17, 18, 20 and 24 as unconditional drops. It gates 12, 13 and 21 on a cause below 9 or above 13, 14 on a non-zero cause, 16 on causes 1 and 3 to 7, and 22 on causes 1 to 4. If MTRErrorResult differs anywhere, the replay chart would start drawing different red lines.

Edge cases carry over unchanged because the body is identical. Both arguments are trimmed before the null check, so a null argument still throws rather than returning the old cell. A cell with no "(" is returned whole. A leading "(" yields an empty string, which the label then shows as "(rxlevel)". The NCell4 branch keeps its separate else-if on NCCNCell4. The empty-pointer else branches are untouched.

Tests should call CTRPlayForm.FilterInvalidCell directly. They should check that "1234(56)" becomes "1234", that a value without parentheses comes back whole, and that "I-" and "E-" inputs return the trimmed and cut old value. They should also check surrounding whitespace on both arguments. For MTRErrorResult, a table of event and cause pairs should cover every listed case on both sides of each cause boundary. It should include 9 and 13 for codes 12, 13 and 21, zero against non-zero for 14, and the handover codes 4, 8, 44 and 48 against a neighbouring code.